The small profile panel that opens for a game's player has no way to close it. Once it is open it stays on screen until something else hides it. Players need a close button on that panel so they can dismiss it and get back to the game.

The account scene builds the small profile: rank badges go into RankImages, and OnlineGamesScene.Parts fills in the panel's other parts. Nothing wires a "Close" child of small.Panel to hide the panel. I want a Button on the "Close" child whose persistent listener calls SetActive(false) on the panel itself. That keeps it as plain scene wiring that travels with the button when it is copied, rather than adding a Close method to SmallProfileManager. The target is then a GameObject and not a Component, so Scene.Wire has to take an Object. AddPersistentListener probably copes with that, but I should check. I also update the summary comment so it mentions the close button.

Separately, the ToLoadingScreen transition should hide smallProfile so the panel does not linger after leaving a game. A test should click Close and assert the panel is inactive. It should then reopen the profile and confirm it is shown again. Finally it should leave for the main menu and assert the panel is hidden.